The notifier's handler for unhandled exceptions reports to the service health store with a message level the shared configuration probably does not define, so it likely fails to build. The crash report should use the existing most severe level, so crashes still reach the health store.

When an unhandled exception reaches the application handler, it logs the error through AppDebugLogger. It then calls ServiceHealthStore.Report with ServiceMessageLevel.Fatal, the code "NOTIFIER_FATAL_ERROR", a short message and the exception text. Other notifier files are being brought into line with the shared RootWindowsService.Configuration types. The ServiceMessageLevel enum there probably has no Fatal member and tops out at Critical, so this reference does not compile.

I'll switch the level to ServiceMessageLevel.Critical and keep the code string, message and details as they are. Anything reading the store by "NOTIFIER_FATAL_ERROR" keeps working. Adding a Fatal member to the shared enum would also compile, but it would change a type the service depends on for one caller. I still need to check that Critical is the highest level and that no other notifier code uses Fatal. A test should raise an unhandled exception and check that the stored entry has level Critical and the unchanged code.